Skill movement and rotation code across the battle engine compares `directionType` (and, in buff code, `benefitType`) against bare numbers like 3 and 4. Readers can't tell what these values mean without digging into data tables. The checks should read by meaning, with the same behaviour.

In this update loop, while a skill is active, the code checks `currentSkill.modelData.directionType`. When it equals 4, the hero follows `logicTargetDir` through `ManualMove`. It also sends `SendCSSceneMoveOperate` every time `preSendTime` reaches `sceneConfigData.msgSpace`. When it equals 3, the code only calls `ManualRotation`. The numbers mean nothing on their own. The same 3/4 checks are repeated in other state handlers, in the sync-path follow code, and in the 1 "look forward" skip in the cast-direction correction. So a reader has to recall the mapping in every place.

I'll compare against a named enum, cast to int: `DirectionType.COULD_MOVEROTATION` for 4 and `COULD_ROTATION` for 3. I'll keep the int field because changing the type of `modelData` would reach into the data loading. The enum values must equal the old literals exactly, or movement during skills will quietly change. I'll convert every site together, including the `benefitType` immunity checks. A test should confirm that type-4 skills still move and send position updates, and that type-3 skills only rotate.